Several test classes each define their own way of opening a Lab level past the start screen, and they drift apart. Some use different waits, some skip the start screen, and each checks for printed exceptions differently. PlayLoopTests has its own Lab_16 loader. I want one shared way to open a level, and one consistent exception check on every run, so the tests behave alike.

Right now PlayLoopTests has a private PlayLab16 helper. It runs "wait 0.1", calls StaticData.SetLevel(1, 15), then Player.LoadScene(1), then "wait 3". ObjectsTests, ObjectsBTests and LightingTests each carry their own Open(level), with small differences. ObjectsBTests waits 2 seconds, and only ObjectsTests checks the loaded level name before calling Host.Commands.Start(). Exception checks are also scattered: a Clean() helper, a Dispose() method, and inline asserts. Some match lines with StartsWith("Exception") and others with Contains. I'm moving Open into EngineTest with a default of 3 seconds and an optional duration, so ObjectsBTests can keep its 2 seconds for the bats timing. EngineTest.Run will then match any line containing "Exception", which makes the per-class checks redundant.

In this file, both ExplosionKillsTheZombiesInItsRadius and RetryRebuildsTheLevelWithPoolsFreed switch to Open(16). That picks level index 15, the same as before. It goes through Application.LoadLevel and Player.RunSeconds, not Player.LoadScene and a "wait" command, and the "wait 0.1" lead-in goes away. Running from the start screen, the level-name check calls Start, which PlayLab16 did not do. The explanatory Lab_16 comment moves to the test. The existing assertions on dead zombies and the retry popup should still pin the behaviour down. I should confirm they pass with the new loading path.